The board layout code in the background panel manager is hard to follow because its local names do not say what they hold. A value called panelSize actually holds the board centre converted into game-camera world space. PanelScale1 and PanelScale2 hide that one is a column-count scale and the other a height-based scale. Names like t1, t2, obj, script and old1 are just as vague. Please rename these locals so the setup reads clearly. Board, background and brick positions and scaling must behave exactly as they do now.

The setup routine computes two scale factors. The first is Mathf.Clamp01(4f / sizeX), so boards wider than four columns shrink in proportion and narrower ones stay at 1. The second is Mathf.Clamp01(m_BoardCenter.rect.height / 787.0952f). It also takes m_BoardCenter's position, converts it to a screen point with the UI camera, then converts that to a world point with the game camera. That result is stored in a Vector2 called panelSize, which is misleading: it is a position, not a size. The two scales are called PanelScale1 and PanelScale2, which says nothing about where they come from. The comments already have to explain them, and one comment even refers to "PanelScale2 is dropped."

Nothing is broken in behaviour. The problem is readability, and the fix is naming. I'll rename panelSize to boardCenter, PanelScale1 to columnScale and PanelScale2 to heightScale. The comment about the narrow-board branch then reads "heightScale is dropped," which matches what happens: when sizeX is under 4, heightScale is forced to 1 and the backgrounds are scaled by sizeX / 4 instead. I'll also update t1/t2 to bg1/bg2, since they are the transforms of m_BG1 and m_BG2. In the cell loop, obj and script become panelObject and bgPanel. In both brick branches, old1 becomes brickPos.

I could go further. Two lines still assign position through the full Data_Manager.Instance.m_Button_Manager.m_BG1.transform chain even though bg1 and bg2 hold those transforms. Also, spaceX and spaceY recompute Mathf.Clamp01(4f / sizeX) instead of reusing columnScale. Collapsing those would be tidier. But this pass is meant to be a pure rename, so I'll keep the expressions as they are. That keeps the arithmetic verifiably identical and leaves those clean-ups for a separate, deliberate step. The odd indentation around the heightScale = 1 line and the spacing lines I'll leave alone too.

Edge cases matter only in that nothing must shift. The sizeX < 4 branch still overwrites heightScale before it feeds into startX, startY, the m_BGRoot scale and the spacing, so the rename has to cover every later use. A missed one would either fail to compile or pick up a different variable. boardCenter stays a Vector2. BG1's position is still assigned from it, and BG2 still sits at the same x with y lowered by 0.0376948f. In the brick branches, the horizontal brick offsets by half spaceX in x, and the width brick offsets by half spaceY downward. Only the variable name changes there; the newRow = sizeY - 1 - y mirroring stays as is.

No other file should need changes. All of these are method locals, and the serialized fields, m_BG_List, BlockCreate_Manager.m_Root and BGPanel_Script's x, y and m_CurrentPos assignments keep their names. Since Unity serializes fields rather than locals, scene and prefab data are unaffected. I'll still build to confirm there are no stray references to the old names.

For checking, the useful assertion is that the layout is unchanged for representative board sizes. That means a 3-column board, where the backgrounds scale by 0.75 and heightScale is 1; a 4-column board; and a 5-column board, where columnScale is 0.8. For each, the BG1/BG2 positions and scales, the m_BGRoot and block root scale, each cell's world position and m_CurrentPos, and brick positions and names should match what the current code produces.